The reinforcement notation parser does not understand the strings it actually gets. A spec such as a count, a bar grade code like C12 with an optional "/C14" alternate, then "@" and a spacing is never recognised. Count, first and second grade, and spacing should be extracted correctly.

Right now gs_gg1_gg2_jj only splits pj when Regex.IsMatch passes against a pattern built from Chinese-character ranges, a leading class of a few unclear characters, and a "+" quantifier on the third group followed by one or more literal "d" characters. Real notation is written with Latin grade letters, digits, a slash and "@". So nothing matches and the ref outputs are never filled. gjgg has the same problem: in its verbatim string \x4e00 and \x9fa5 are read as two-digit \x escapes, so it looks for runs of characters from "0" to \x9f rather than Chinese-character runs and returns an empty or wrong value instead of the bar code.

I'm replacing both patterns rather than adding more alternatives to the old ones, since the old forms match nothing useful. The new main pattern has four groups: an optional leading count, a grade code of an uppercase letter or "n" plus digits, an optional non-capturing "/code" that captures the second grade, and "@" plus the spacing. gjgg returns the first code of that same shape. Two groups can now be empty: the count when no digits lead, and gg2 when there is no slash. I still need to check how the match body turns them into gs and gg2, so that parsing an empty count doesn't throw. Tests should cover "2C12/C14@150", a spec without a count, one without a slash, and a string with no "@", which should leave the refs untouched.